Starting playback in frmMain can freeze the application when AutoFill is switched off and the playlist holds one item or none. It spins forever waiting for items that never arrive. Playback start should not hang, and should simply do nothing when the playlist is empty.

Right now the start routine calls DoAutoFill in one branch, then busy-waits with Application.DoEvents until lvPlayList has more than one item. Only AutoFill ever adds items during that wait. So when GeneralFunctions.bAutoFillActive is false and the list has one item or none, the loop never ends and the UI hangs. After the wait, the routine unconditionally indexes lvPlayList.Items(0) for PlayNow. Later it indexes it again for PlayNext. On an empty list both would throw.

I'll make the wait depend on bAutoFillActive too, so it only spins while AutoFill can still deliver items. If the list is still empty afterwards, I'll exit early. I'll guard the PlayNext call with a count check, because the code between PlayNow and PlayNext probably removes the started item and can leave the list empty. A single-item list without AutoFill should now play that item and skip loading a next one. I'm not adding a timeout, because the flag already expresses the real condition.

Tests should cover three cases with AutoFill off: zero items (returns, no exception), one item (plays it, no hang), and AutoFill on (still waits for the fill).